When exporting line placemarks from the spreadsheet to KML, the output is wrong in two ways. The altitudeMode value is run through the same coordinate conversion used for longitude/latitude text, in all three modes: plain, PTK (PTKcheckBox5) and RTK (RTKcheckBox5). That can corrupt it, so Google Earth may misread how lines sit relative to the ground. Line descriptions also do not start fresh for each row, so earlier rows' fields can pile into later placemarks. Each line placemark should get the altitude mode exactly as chosen and a description built only from its own row. Point descriptions should likewise start clean after each point is written.

In the line branch, the loop over rows with a non-empty LonLatColumn builds `description` by appending one `<hr>` block per entry in pointdescriptionarray. Nothing at the start of that row resets the variable. Whatever it held before, whether from the point section or from the previous line row, carries over, and descriptions grow longer from row to row. The point branch resets `description` only after writing a placemark, and it resets it to `advertisement`, not to an empty value. So where `description` starts out is settled somewhere outside this loop, and the line branch picks up leftovers from there.

The second fault is in how each line placemark is put together. After `conattiduemode` the code inserts `dmf2d(LineHightModed)`, `PTKdmf2d(LineHightModed)` or `RTKdmf2d(LineHightModed)`, depending on the checkboxes. Those helpers exist to turn the LonLatColumn cell into KML coordinate text. LineHightModed is an altitude-mode keyword, not a coordinate, so running it through them can damage it. It should be written as-is between `conattiduemode` and `linemodend` in all three branches. The conversion on the coordinate cell stays where it is. The `.Replace(",0", "," + LineHightd)` that follows is unchanged.

For the description, I reset it at the top of each line row, just before the pointdescriptionarray loop. Resetting it after writing, as the point branch does, would still let the first line row inherit from the point section, so a per-row reset at the top is the better choice. The starting value follows the existing `isreg` flag: empty when it is set, otherwise the existing `advertisement` text, in the same form the output already uses. In the point branch, the reset after each placemark becomes an empty string. Any leading text for points then probably has to come from wherever `description` is first filled for a point, and I still need to check that part of the method to see what the first point row starts with.

A test should export several line rows with at least two description columns. It should confirm that each placemark's description holds only its own row's fields, with the `isreg`-dependent prefix once at most. It should also confirm that the altitudeMode text matches the selected LineHightModed exactly in plain, PTK and RTK modes, while coordinates are still converted. For points, two consecutive rows should not share description content.